This check asks whether any active dine-in order has an online payment. It filters order_property through an enum member with an unclear name, `OrderProperty.William`. The rest of the code uses the shared `OrderPropertyType` values. The check should filter dine-in orders by that shared type, so its meaning stays clear and matches the rest of the code.

The query joins consumption, dining_order and consumption_payment. It keeps only active rows: status_code 1, consumption and order status below 99, `is_from_online` = 1, and order_property equal to one formatted integer. It takes LIMIT 1 and turns the scalar into a long. Any value above zero sets `wxResult`, and a missing row reads as false. The integer comes from `OrderProperty.William`, a member whose name says nothing about which kind of order it means. Nearby code tests order_property against `OrderPropertyType`, using `Normal` for dine-in and `Snack` for quick service. This query should use the same type.

I am keeping the enum cast and not writing a bare number into the SQL, so the filter stays tied to the type everyone else uses. Before switching, I still need to confirm that `OrderPropertyType.Normal` has the same integer as the old member. If it differs, existing rows in dining_order would stop matching. A test should check three cases. An active dine-in order with an online payment gives true. A Snack order, or an order with only offline payments, gives false. No rows at all also gives false.